When an ASPX file holding an ESRI map element inside a MAP_ELEMENT_COMMENT comment is scrubbed, the scrubbed text still carries the marker and the comment's trailing dashes inside the new esriMapElementComment wrapper. Descrubbing then adds them again, so the round trip duplicates them. Scrubbing should keep only the element itself.

In the map-element-comment branch, the code swaps the start and end tag replacement values for the esriComment/esriMapElementComment wrapper. It leaves tagExpression as captured, and that captured text still begins with everything up to and including the MAP_ELEMENT_COMMENT marker and may end with the comment's closing "--". The pieces are then put back together with that text inside the wrapper. According to DeScrubWebFormText's contract, it writes the marker and the dashes back itself, so they end up doubled on the way back.

The fix is to trim tagExpression in this branch only, so nothing outside it changes. I cut everything through the end of the first MAP_ELEMENT_COMMENT occurrence and drop a trailing "--" only when it is actually there. This presumes the marker is present, which the branch condition probably guarantees, but that still needs a look, since IndexOf returning -1 would slice from the wrong place. A test should scrub and descrub a map element comment and check that the output matches the input exactly, with a single marker and single dashes.